The UI file no longer compiles against the current framework. The drag gesture state, the dimension type of the scene, and the scene manager path have all been renamed, and related files are being updated too. The UI should build again, and dragging and the wall grid should behave as before.

Three places in this file still use names that no longer fit. OnTouchDrag checks GestureRecognitionState.Began, but the gesture enum now seems to call the start state Started. The wall-grid branch compares the scene's DimensionType against DimensionType.Unknown. The Scene property casts GameModel.Control.SceneManager.CurrentScene to TPSScene, and that path probably no longer resolves, because another file now reaches CurrentScene through SceneManager directly. I am changing the accesses one by one and leaving the logic alone. The start state becomes Started, and the accessor reads GameModel.SceneManager.CurrentScene.

The dimension check needs more care. The sibling UI file now tests DimensionType.MainWorld together with DimensionLevel 0 when deciding whether to show the wall grid, so I am using MainWorld here too, to keep both files consistent. The comment above this branch still says Unknown and should be updated. I still need to check that MainWorld is really the scene type where wall grids belong. A test should confirm three things: a drag start begins the item drag only when the pointer is over UI, the wall grid appears only for MainWorld scenes at level 0, and Scene returns the current TPSScene.